The rich presence script still compares the game state against `GameManager.GameState.Lobby`, and that value no longer fits the current game-state enum. The script should build again. Players who are in a lobby or in the menus should still get the right presence text ("in an online lobby" with a count, or "in the menus").

In `RichPresence`, the update path reads `GameManager.GameState` and picks a message. When the state is `Lobby` and `PhotonNetwork.InRoom` is true, it shows either an offline or an online lobby string with a player count. When the state is `Lobby` and the player is not in a room, it shows `In_the_menus`. Elsewhere in the project, code is moving to a single pre-match state, `GameManager.GameState.Menus`, replacing `Lobby`, `MainMenu` and `EGameState.None`. So I swap `Lobby` for `Menus` in both branches and leave the `InRoom` split alone. That split is still what tells the lobby apart from the plain menu.

I don't want to add a separate enum value here. Other files already treat `Menus` as "not in a match", for example the door script and the room-open logic. The remaining branches of this method, the in-match states, still need a check to confirm they match the new enum. A test should cover two cases in the `Menus` state: in a room, the lobby string with the count appears, and outside a room, `In_the_menus` appears.